In CocoOptionItemWidget, the two tween fields are named `_tween` and `_tween2`. Those names do not say which one drives the jump and which drives the spin, so the pause/resume code and the animation setup are hard to read and easy to mix up. The fields should be renamed to say what each tween animates. Behavior must not change.

The widget starts two tweens when an option is animated. One is a DOLocalRotate that adds 720 degrees on the Y axis over 0.084 s with three loops, and it goes into `_tween2`. The other is a DOJump to `pos` with power 0.35, one jump and 0.35 s duration, and it goes into `_tween`. Its OnComplete disables triggering and enables the Tmp text. The pause handler calls Pause or Play on both fields depending on `isPause`. Nothing in the names ties them to these roles, so a reader has to go back to the assignment site each time. I'll name them by role: `_jumpTween` and `_spinTween`. That is clearer than adding comments next to the generic names.

This is a pure rename inside the file. Both fields are private, so only the declarations, the two assignments and the four Pause/Play calls need updating. The tween parameters, SetLink(gameObject), the OnComplete body and the pause/play order all stay as they are. The same cleanup of vague local names (`ob`, `yy`) is happening in the SpriteTrain files alongside this. No new test is needed beyond a compile and a quick check: pausing mid-animation should still freeze both the jump and the spin, and resuming should continue both.